The boat-loader test covers the two boat buttons in the wrong order. It removes the boat first and then gets a new one. That leaves the exchange untested: pressing Get Boat while a boat is already on the table should first send that boat back (the unload answered by input 17) and then load a new one held on the nest vacuum. The test should cover that exchange, then a removal that leaves the table empty. It should also start from the state a stopped cycle really leaves, with the pick valve still on.

The test, currently named RemoveBoatAndGetBoatWithTheBoatLoader, does three things in order. It enables the Auer loader in the ini, homes, and clicks ButtonRemoveBoat. It then waits for "Boat was transfer\r\nback to magazine" and for @OUT[48] to clear. Only after that does it click ButtonGetBoat on an empty table. So the path where Get Boat has to unload an existing boat before requesting a new one is never exercised. I am reversing the order and renaming the test to GetBoatAndRemoveBoatWithTheBoatLoader. Get Boat now runs first against the boat already on the table, and Remove Boat runs second on the freshly loaded boat.

Before Get Boat, the test needs a realistic start. A stopped cycle probably leaves the pick valve on. The park move that happens before the boat moves would then report a lid on the pick stem, so I clear output 5 with "CB5" first. After Get Boat, I keep the existing checks: "Boat at transfer position", the nest vacuum on @OUT[56], BoatLoaded, @IN[17] and @OUT[47] low, and @OUT[50] high. I also assert that _status contains "UnloadDone success". That proves the unload step of the exchange actually ran, and was not skipped.

For the removal, the back-to-magazine status may appear before the outputs settle. So I wait until both @OUT[50] and @OUT[48] read 0 before waiting on the status text. Then I assert that @IN[17] is high and the vacuum @OUT[56] is off, meaning the table is empty. The final check stays in place: no status message may contain "Unable" or "couldn't". This is a test-only change. Whether the loader code needs adjusting for the exchange path still needs a look if the new order fails.